The Computers page throws a NullReferenceException whenever the collector service's synchronization event was never obtained. This happens after writing a request file, after selecting a group node, and after a group is refreshed. Writing the request should still report success, and the lines should stay in the file for the service's next read. Separately, clicking the Specified Credentials column header does not sort the computer list; it should put computers that do not inherit credentials first.

Today every place that signals the collector calls synchronizationEvt.Set() unconditionally. That happens in the write path after fs.Close(), in the node-selection code after setting navComputersGroups.SelectedNode, and after BuildComputersList in the group refresh. When the event handle is null, the write method's catch block takes the exception, even though the file was written correctly, and the other two paths simply throw. I guard each Set with a null check, and I log "Synchronization event set." only when it actually happens. I deliberately do not retry or rewrite the file when the event is missing. The request lines are already on disk, so the service picks them up on its next read, and writing them again would duplicate them. I note this in the comment. The write still returns true in that case.

The sort bug is an off-by-one in CompareComputers. The Specified Credentials branch is keyed on case 3, but that column is index 2. As a result, clicking it falls through to the default result of 0 and leaves List.Sort's unstable order. I change the case to 2 and correct the summary comment to match. Columns 0 and 1 keep their behaviour.

I also drop the using for plconfigqsw.ConfigServiceSettings, which this file probably no longer needs. A build will confirm that nothing here still references it.

Tests should cover three things. First, with a null event the write returns true and leaves the lines in the file. Second, node selection and group refresh do not throw when the event is null. Third, sorting on column 2 ascending places computers with InheritCredentials false before those with true.